When a screen loads, the date picker is set to the latest available data date, and its text is set in a dashed "dd-MMM-yyyy" form such as 05-Mar-2024. This does not match the undashed "ddMMMyyyy" date style wanted for the picker. The picker text should appear in that consistent format on every screen that sets it this way.

When Tables[1] returns a non-empty MaxDateTime, the code sets m_DTPSelectDate's Value to that date. It then also assigns Text from the same date formatted as "dd-MMM-yyyy". The Text string is therefore dashed, which does not match the undashed format expected for this picker. The fix is to change that format string to "ddMMMyyyy", leaving Value, the LUT_DATE_FORMAT handling and the "     LUT : " prefix alone. I could drop the Text assignment and rely on Value plus the control's CustomFormat. I'm not sure every picker's CustomFormat is set to match, though, so I'll keep the explicit Text and only change the pattern.

The same block appears in at least one other screen and probably in more. I'll search the project for "dd-MMM-yyyy" next to DTPSelectDate and change every copy together. MMM depends on the current culture, so month abbreviations follow locale settings in either format. A test should load a dataset with a known MaxDateTime and check that the picker text reads like 05Mar2024 and that the date is the same.